Two behaviours of the main view have no test coverage. On entering the world, the NPC chat button should stay hidden, because nothing has asked for it. A locked skill cell should show the level that unlocks it, and that lock and level should disappear once the hero reaches that level and the equipped skills are redrawn. Tests should guard both behaviours against regressions.

I want one test that pins down both behaviours. After Client.EnterWorld, the MainView form's _npcChatMainInfo.npcChatGo should not be active in the hierarchy. For the skill bar, what matters is the server's equipped-skills packet, type 520, carrying the hero's Guid, a count byte of 2, and skill ids 97002 and 97001. This packet is what redraws the bar. Changing the level alone probably doesn't redraw it, so after each Client.Level call I resend the packet.

At level 1 the screen dump should match "SpellForm/proSkill1SpellCell/.*lockedLimit: Lv.5". At level 40, "lockedLimit" should be gone. Level 40 is simply a level well past the lock shown, and since no lock text should be left anywhere on screen, checking the whole screen is the stronger assertion. The test changes shared hero state, so a finally block puts the hero back to level 1 and replays the packet. That keeps the other tests in the class from seeing an unlocked bar.